The private field that decides whether the hold-to-charge power climbs or falls is named minCheck. The name suggests a minimum, yet the field holds the ceiling the power climbs toward. Rename it so readers can follow the oscillation logic without tracing it. Behaviour must stay exactly the same.

While the GUI.RepeatButton that sets buttonRelease1 is held, PressTime grows by Time.deltaTime + 0.1 as long as it is at or below minCheck, and pressButtonForce follows it. Once PressTime passes that value, the else branch runs. There, reaching 5 sets minCheck to 0, so PressTime keeps falling each frame. Reaching 1 sets minCheck back to 5, and the power climbs again. The field is a threshold that flips between 5 and 0 and acts as the upper bound for climbing. The name "minCheck" reads as a lower bound, which is misleading next to the existing comments about flipping direction. So I am renaming it to climbLimit.

This is a pure rename. The initial value of 5, the comparisons, and the values 0 and 5 it is set to all stay the same. It is private, so no other file should reference it, though a quick search is still worth doing. A test, if any, should confirm that holding the button still oscillates PressTime between roughly 1 and 5.